On a fresh start, when there is no local config file and nothing has reset the config yet, the first control config the server sends is silently lost. UpdateConfig swallows the failure, so no blacklist or block flag takes effect and the config file is probably never written. The first server config should be adopted and saved like any later one, so the next run can load it back for the same serial number.

_controlConfig stays null until ResetConfig or a successful load. UpdateConfig dereferences it straight away, through _controlConfig.ConfigTime in its staleness check, and a catch-all swallows the exception. So a first-run response is dropped and the state stays as it was, which was even written into the doc comment. A second spot further down the file has the same unguarded ConfigTime read. It probably sits in the force-upload or save-time check and needs the same guard. The fix I want is small. I will use a null-conditional read in both TryParse calls. DateTime.TryParse on null returns false, so a missing config is treated like an unparseable ConfigTime, meaning stale, and the next save writes the file. That fits the existing rule. It is simpler than resetting to defaults first, which would also mean deciding defaults. I still need to confirm that the merge further into UpdateConfig builds the config from a versioned server dto when none exists, and doesn't touch another member of the null field. FilterBlacklist still reads members before any null test, and I am leaving it alone. Both doc comments need updating.

A test should set the private field to null by reflection to simulate a new process. It should then check that LoadConfig fails, apply UpdateConfig, and check that SaveConfig writes bi_local.config. After a reset, it should reload and see the version and the blacklist entries. It should also check that a different serial number fails to load.